A finished run does not reliably reach the social boards. After logging in with Facebook and playing, the player's own row and daily score on the Facebook board should update straight away. The score should go to Google Play Games only once the player has signed in there, and a posted score should still be there after the game restarts. Two quick leaderboard writes in a row should not lose the higher score. Separately, a rival bonus that has been claimed should become unusable rather than stay tappable. Players currently see stale or missing rankings, and they can be offered a reward that is already spent.

The existing social tests cover Facebook login, ranking among friends, the like and rival bonuses, and logout. They also write leaderboard scores directly through Game.writeResultScoreToLeaderBoard. Nothing drives a real run through to the result panel and then checks what the boards show. Nothing checks Play Games at all. After the rival bonus pays out 1000 crystals and the popup shows, nothing confirms the bonus button stops responding, so a second claim is not ruled out.

The missing behaviour probably sits in the path from game over to the leaderboards. A finished run should update the player's Facebook row, both in the Rows() listing and in MyLeaderItem's dailyscore label, using Data.GetDailyScore(). Play Games should receive a score only while signed in. The score should also persist, so that after Restart() the Facebook row still shows it. On the bonus side, once the rival bonus is claimed, its button should report as disabled through Commands.Tap. The two back-to-back calls to writeResultScoreToLeaderBoard in the existing test probably race, because the writes look asynchronous. I separate them with a short wait so the test pins the intended "highest score wins" outcome rather than an ordering accident.

To drive real runs, I want a small helper in the test class. It starts a run, adds a score, makes the player fall using the existing GameOverTests.Fall, polls in 0.1-second steps up to 100 times until ResultPanel/back is shown, taps it, and waits for the lobby. Calling the leaderboard write directly would skip exactly the game-over wiring that needs checking.

The new test logs into Facebook and plays one run. It asserts the Facebook row and the dailyscore label at once. It then taps menu/leaderboards and asserts that PlayGamesPlatform.Instance.Scores is still empty, so a run from before sign-in is not posted after the fact. After a restart and a second run, exactly one Play Games score should exist, equal to the daily score. After another restart, the Facebook row should still carry it. The production side, meaning the game-over posting and the bonus button state, still needs the matching changes in the game code.